When a situation that has a specifics group (for example "day1_start") is followed by one that has none (such as "gotos"), switching back to the first situation leaves its group switched off. That situation's objects should come back on whenever it becomes active again.

Today SetActiveSituation switches off the old group through DeactivateActivateSituation before it looks up the new name. That method clears activeSituationName and the children list, but it leaves activeSituationFullName alone. When the lookup for "gotos" fails, nothing stays active, yet the stored full name is still "day1_start". The existing comment says a later SetActiveSituation with that same name is then skipped, so the day1 group never turns back on.

I will clear activeSituationFullName inside DeactivateActivateSituation, next to activeSituationName. That keeps the two fields in step for every caller of this public method, not just for the failed-lookup path. Patching only the failure branch of SetActiveSituation would be the other option, but it would leave the method able to produce the same mismatch. The clear happens only when a group was active, which is the case that matters. The two comments that describe the old behaviour must be brought up to date. The test should activate day1_start, then gotos, check that day1 is off, then activate day1_start again and check that day1 is back on.